On Android 12 and newer, tapping a push notification fails because its pending intent carries neither the immutable nor the mutable flag, so the system refuses it. Notifications must keep opening the messages after sign-in on current Android versions, and a test should guard this.

Right now the notification service builds its content intent with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. From Android 12 the platform rejects a pending intent that declares neither mutability flag. The intent only carries fixed extras such as IsLaunchedFromNotification and nothing fills it in later, so Immutable fits better than Mutable. I'll OR Immutable with OneShot. That way one-shot behaviour stays, and the fixed request code and notification id 0 still replace the previous notification.

The test PushNotification_TappedWhileSignedOut_OpensTheMessagesAfterSignIn checks the IsLaunchedFromNotification extra, and the pending intent's flags aren't checked anywhere. I'll keep the ContentIntent in a local variable, keep the existing assertion on the extra, and add an assertion that Flags includes Immutable. I'll also add a short comment on the Android 12 requirement so nobody drops the flag later. The rest of the test stays as it is: tapping notification 0 schedules the deep link and clears it from ActiveNotifications.